Some of the drawing and color helpers in the Guna.UI2.WinForms namespace are hard to read. The image-transform helpers dispose objects through casts to IDisposable with null-conditional calls. The color-blend helper uses the names `p` and `num` and piles up redundant casts. The border-drawing helper calls its half-border offset `num`. One image helper also assigns its result to an intermediate variable before returning it. Please tidy these spots so the intent is obvious to the next reader. Rendering output, blending results and disposal behaviour must stay exactly as they are now.

Right now the image helpers create a Graphics and an ImageAttributes, and in the finally blocks they dispose them with `((IDisposable)x)?.Dispose()`. Both objects come from construction or factory calls before the try, so they can't be null there. The cast and the null check add nothing, and a plain `Dispose()` does the same job. The same goes for the pen in the border helper. In the first image helper the code stores `bitmap` into `image` and then returns `image`. I'll check that nothing later in that method reads `image` after the assignment. If nothing does, returning `bitmap` directly is equivalent.

The blend helper is the part where I have to be most careful about numbers. `p` is `rate / 255.0`, the weight applied to c1, and `num` is `1.0 - p`, the weight applied to c2. I'm renaming them `c1Weight` and `c2Weight`. The casts `(double)(int)c2.A` only widen a byte, and multiplying a byte by a double already promotes it, so dropping them leaves every intermediate value unchanged. Each channel still gets truncated with `(int)`. The early return of c1 above the weights stays as it is. In the border helper, `(float)border / 2f` becomes `border / 2f`. Since the divisor is a float literal, this is still float division, and I'm renaming `num` to `halfBorder`. Both the `border <= 1` branch and the else branch keep their current arithmetic.

I don't want to rework these methods into `using` blocks, even though that's the obvious idiom. That would change the structure more than this cleanup needs, and the nested try/finally already guarantees disposal. For tests, I'd pin down three things. First, blending at rate 0 and at an intermediate rate should give the same ARGB values as before. Second, the border path for border values 1 and 2 should produce the same rectangle. Third, the image helpers should return bitmaps with the same pixels.